Every Firebase database read in DBHelper, and the storage downloads and upload in StorageHelper, hand their results back on a background thread. The continuations then call CallbackUser and CallbackMap delegates, start or cancel the LevelSelect loading indicator, and finish share-link opens, all of which touch Unity objects that only work on the main thread. The result can be intermittent errors and UI that never updates or hangs on the loading spinner. Every completion should run on Unity's main thread, so callers and UI code can rely on that without guarding it themselves.

Right now each read in DBHelper ends with GetValueAsync().ContinueWith(task => ...). That covers the user record fetch under "user/<id>", getMapData for "map/<mapid>", the per-id loop in the id-list SearchMap, the userid query, the playcount and key-ordered top-40 queries, the "dailymax" and "dailymap" reads, and the "reward" read. Plain ContinueWith uses the default task scheduler, so the lambda runs on a thread-pool thread and not on Unity's main thread. Inside those lambdas we call callback(null), call the other callbacks, Debug.Log, and per the comments StartLoading and its cancel in LevelSelect. getMapData also leads into StorageHelper saving the file and then into StartPreLoad.FinishedLoading. Debug.Log is thread-tolerant. Anything that reaches a MonoBehaviour, a GameObject or scene state is not, and that can cause intermittent failures.

The Firebase Unity SDK ships Firebase.Extensions with ContinueWithOnMainThread, which posts the continuation to the main thread's dispatcher. It takes the same Task-to-action lambda shape, so the fix is mechanical: add the using Firebase.Extensions directive and swap the call at every site. I thought about two alternatives. One is capturing TaskScheduler.FromCurrentSynchronizationContext. The other is pushing results onto a queue that some MonoBehaviour drains in Update. Both need more code, and the scheduler version depends on the caller already being on the main thread. The SDK helper is the idiomatic choice and keeps the bodies of the lambdas untouched.

The bodies do stay the same. IsFaulted branches keep calling callback(null) or logging "User Error" and "rank Error" as they do now. The reward read's empty fault branch stays empty. The getMapData comment still holds: a failed read does nothing and FinishedLoading is not reached. The userid query still calls StartLoading before checking the result. Only the thread the code runs on changes. Writes and counter transactions are still fire-and-forget and are not awaited, so I leave them alone. They have no continuations that touch the UI, and I update the header comment to say reads finish on the main thread.

One thing to think through is the loop over mapids. Each id starts its own read, and the counter i is shared across their continuations. Today those continuations can run at once on pool threads, so i is a data race. Once they are serialized on the main thread, the counting becomes deterministic, which helps rather than changes intent. Main-thread dispatch also means a callback can't fire until the next frame, even when the task has already finished. Callers that assumed synchronous completion would already have been wrong, so probably nothing relies on that.

StorageHelper needs the same treatment, because getMapData's chain goes through it. That covers its two GetFileAsync downloads, where a canceled or failed download reports false, and its PutFileAsync upload, which switches the editor to the publish panel. Other files that use ContinueWith on Firebase tasks probably need a look too.

For tests, I want to pin down that each callback runs with Thread.CurrentThread's ManagedThreadId equal to the id recorded at startup. That should hold for success, fault and empty-result paths across the user, map, my-maps, top, new, daily and reward reads. I also want a test where the LevelSelect loading indicator starts and is cancelled on an empty MyMap result with no Unity threading exception. Last, a share-link open should reach FinishedLoading once the file download has finished.